Each printer model's data collector saves supply levels and inventory rows through its own model-specific routine. This file uses WriteXMLInkSupply and WriteXmlSystem, while sibling collectors use PrinterInfo_Insert, PrintersSnmp, InsertarE70W and others, even though the arguments have the same shape. That makes the collectors hard to read side by side and means any change to how readings are stored has to be repeated per model. I want every collector in this file to save supply levels and inventory data through the shared, common entry points, without changing which values get recorded.

Right now this collector builds a pipe-style detail line for each cartridge, black, the second black channel Color_Black_K2, cyan, magenta and yellow, and appends it to _detailLines. Right after each line it calls WriteXMLInkSupply with the device name, serial, inTime, model, Manufacturer, esthour, _dh.Ink_Cartridge, the colour constant, Reading, a cycle count, splSerial and Index_Ink. At the end, inside its own Try, it calls WriteXMLData and then WriteXmlSystem with the inventory fields: status, host name, equipment group, mono and colour counters, IP, serial and the group values.

The problem is not what gets stored but that every model family reaches storage through a differently named routine. The other collectors in this partial GetData class are moving their PrinterInfo_Insert, PrintersSnmp and InsertarE70W calls to SaveSupplyLevel, using the same twelve-argument order: name, serial, time, two descriptive fields, a status-like field, cartridge type, colour, description, a counter, serial-ish text and level. This file needs to follow so that all supply writes go through one name. Inventory writes likewise go to SaveInventoryReport in place of WriteXmlSystem.

I am deliberately keeping the argument lists exactly as they are. The comment above the black call says black passes General_Cycles and every other colour passes Marker_Cycles. That asymmetry stays as it is. This change is only about routing, and changing the values would alter stored data without anyone noticing. I am also leaving WriteXMLData alone. It records connection parameters such as Ip, Comunity and Protocol rather than inventory, and whether it should be folded into a shared routine is a separate question. Wrapping the old names in thin forwarders would also work, but that keeps the per-model vocabulary alive. Calling the shared names directly at every site is simpler to read.

Before editing I need to check that SaveSupplyLevel and SaveInventoryReport exist on GetData with parameter types that accept what this file passes. Here inTime and esthour are passed where other collectors pass date values and integers. The levels may be strings here, while elsewhere they are Integer, as with ik_max_capacidade or largo. If the shared signature is strongly typed, VB's implicit conversion could quietly change formatting, or Option Strict could reject the call. I also need to find out whether the old WriteXMLInkSupply and WriteXmlSystem are still called from anywhere else before anyone considers removing them.

Error handling stays as it is. The supply calls remain inside the existing Try whose Catch writes bracketed entries to the error log. The inventory call stays in the second Try next to WriteXMLData, so a failure in one block still does not stop the other. One edge case is that the shared routine might throw differently from the old one, for example on an empty Reading or splSerial. Those would still land in the same catch.

A test should run this collector against a canned SNMP response and confirm five supply records come out, one per colour including Color_Black_K2. It should check that black carries General_Cycles and the rest carry Marker_Cycles, and that one inventory record holds the same fields WriteXmlSystem wrote before. It should also confirm that _detailLines content and order are unchanged.